In the alert receiver settings, the employee tree shows every group and every employee, and the receiver list already has a working Remove button. There is no working way to add the employee or group selected in the tree as a receiver. Clicking Add should do this, and it should not add the same receiver a second time.

The control fills EmployeeTree with EmployeeTreeInfo nodes, and each node carries Data, Name and ReceiverType. Btn_Remove_Click does nothing when nothing is selected, but adding has no handler. So I write Btn_Add_Click. It reads the selected node and returns early if there is no node or its Data is null, which matches how Remove treats an empty selection. The receiver's id is a double, so I convert node.Data.Id with Convert.ToDouble. The code depends on whether Data is an Employee or an EmployeeGroup, so I try the Employee cast first and then the EmployeeGroup cast.

To avoid duplicates, I compare both ReceiverType and ReceiverId. An employee and a group can have the same numeric id, so the type has to be part of the check. The handler still has to be wired to the Add button in the XAML; I need to check that. A test should confirm that adding a node twice leaves one entry, and that an employee and a group with the same id both get in. The CYVIVO.Collections and CYVIVO.Views usings appear unused, so I drop them.